ScoreManager no longer compiles against the shared framework helpers. Its singleton registration and its save-file reading and writing use an older calling convention and older enum names. It should match the form the other managers use, so that score and highscore persistence keeps working.

In Awake, ScoreManager assigns the result of Singleton.Singleton.SetInstance(this, instance) back to instance. Load builds its GameSave with GameSave.Type.Read, and Save builds it with GameSave.Type.Write. The framework now takes the instance field by ref, and its type enum uses upper-case names. The other managers are settling on READ and WRITE. Before this, they used several spellings: Read/Write, Load/Save, LOAD/SAVE, READING/WRITING. So I switch to SetInstance(this, ref instance) and to GameSave.Type.READ and GameSave.Type.WRITE.

I keep the one-argument READ constructor in Load as it is. Save still passes SAVE_FILE_VERSION. The order of fields written (score, then highscore) and the order they are read back stay the same, so existing save files remain compatible. Any remaining callers of the old enum names or the return-value SetInstance still need a look. A test should save a score and highscore, then load them again and check both values round-trip.